The remoting-side conversion only goes one way for transport-stream and network subset selections. It can turn a configured filter into a TsSubsetSelType, but it cannot load an incoming selection back into the mux configuration. Because of this, filters in incoming configuration, such as the NIT-actual 2nd-loop TS filter, cannot be applied. Loading incoming configuration needs the reverse direction as well.

Right now this collection utility has a ConvertTsFilter(TsFilter) that builds a TsSubsetSelType, returning a Negative selection when the filter is null. It has nothing that goes from the remoting types into a TsFilter or NwFilter. The table conversion for NitActualTableFromNitActual needs to fill nitAsm.Nit2ndLoopFilter from m_TsSubsetSelection, so I need an overload that takes the incoming TsSubsetSelType plus the target TsFilter. It sets FilterType from SelMethod and fills the entries through the existing ConvertTss helper, so the TS-selection handling stays in one place.

I want the matching network version too. It sets FilterType and adds each NwSels entry, and it treats a null NwSels array as empty, the same way DescrUtils.ConvertDescrComposition guards DescrSels. I still need to check whether ConvertTss tolerates a null TsSels. A test should round-trip both selection methods, with entries and with a null array, and confirm that FilterType and the entries survive.